When a sale is paid partly by card, the payment form keeps only a free-text reference for the card and records no issuing bank. Reconciliation needs the bank, the authorization and the terminal for each card payment. Card payments (TDC and TDD) should capture these in a dedicated step when the cashier accepts the payment.

Today, when `PagoForm` builds each `PagoDTO` on Aceptar, it copies the grid's reference cell into `Referencia` and stops there. A card row ends up with whatever the cashier typed, such as "AUT123", and with no `Banco`. I want TDC and TDD rows to go through a card-capture step, `modCobroTarjeta.Cobrar`, which returns the full payment. It gets the form name, the form id, the amount, the grid reference and the caja and turno ids, so `PagoForm` now has to keep `cajaId` and `cajaSesionId` as fields. If the cashier cancels that step, it returns Nothing, and Aceptar should stop without closing the form. The cash row's change handling stays as it is.

The existing mixed-payment test in `ClienteVentasTests` calls Aceptar directly, so a card window would now open in the middle of it. I'll wrap the call in `ClienteCorteFormasPagoTests.ConTarjeta("AUT123", ...)` so the authorization gets answered. The card reference then becomes "Auth AUT123", and the test should check that exact text and also that `Banco` is not empty. The change, the total of 290 and the cash amount of 200 should all stay the same.